The DTM5700FFBL method pages still use the old DPI namespaces and some older names for button states and write priorities. They no longer line up with the SOLRELIO framework the rest of the project targets, so this page and its siblings probably fail to build. The pages should compile against SOLRELIO and behave as before:
- Next stays blocked while a write or mode change runs.
- Writes still go out at top priority.

Today this page imports DPI.UI, DPI.Core, DPI.Util, DPI.Common and DPI.Device next to the SOLRELIO ones. In OnNext it sets the action buttons to MethodPageButtonState.Busy, then calls WriteHotItemsAsync with Priorities.First when Controller.IsDirty. PlaceInAutoMode also sets Busy before swapping Stack1 and Stack2. The framework now lives under SOLRELIO.*, and its enums probably use Disabled for a blocked button row and High for the top write priority. The fix is a straight rename, not an adapter or alias layer, because the sibling pages need the same renames:
- Next1 and NEXT_IS_VISIBLE_AND_ENABLED become Next.
- Cancellable becomes Cancel.
- TOGGLE_VISIBILITY becomes Disabled.
- Priorities.HIGH becomes High.
- LogType.FILE becomes FileOnly.

One mapping rule covering every page keeps them consistent.

The risk is in meaning, not syntax. I still need to check two things:
- Disabled must block a second press of Next while the write runs, just as the existing comment says Busy did. That comment still says "Busy", so it will read a little off afterwards.
- Priorities.High must really be the top level the old First stood for, not a middle tier.

The routing after the write is untouched, including the skip when nothing is dirty. A test should check three things:
- The project builds with no DPI references left.
- Next stays blocked from the start of OnNext and PlaceInAutoMode until the callback re-enables it.
- Dirty items are written at the expected priority.